Every caller of MathemAnalyzer.calculateLength gives its two out values a different, misleading name: begin/end, average/stdDev, dave/skewness, dTmpTdBegin/dTmpTdEnd. The values are really a deviation and a pseudo-correlation. The painter code also keeps a leftover loop variable that just copies each final signal. Callers should name these values consistently and the loops should read plainly, so the code stops suggesting wrong meanings. Behaviour must not change.

In this painter, the loop over m_arrMathAnalyzers calls calculateLength and puts its out values into dTmpTdBegin and dTmpTdEnd. Those names suggest time-delay bounds. Inside MathemAnalyzer, though, the first value is filled from calcDifference's deviation and the second from a pseudo-correlation value read from a correlation array. I'm renaming them to dDeviation and dPseudoCorr. That matches the parameter names in MathemAnalyzer, which I'm also changing from dDEVIATION/dPseudoCORR to dDeviation/dPseudoCorr, and it matches the other painters and the main form, which get the same treatment. Nothing here reads these values afterwards, so only the names change.

The second loop declares arSignal outside the loop, iterates with a variable called average, and copies it into arSignal. I'll iterate directly with arSignal and drop the outer declaration. I need to check that arSignal isn't used after the loop. The rest of the body keeps indexing analyzers by iSignalIdx - 1, unchanged. This is a pure rename, so the existing outputs are what a test should pin down: graphs and lengths stay identical.